Several property converters in the settings editor fail on values they produce or accept themselves. In emulation mode, the "Off" value (1) for one property is rejected even though it is the stored default, so the default is invalid. Another property lets -2 through validation in emulation, but showing it throws. Channel priority group text produced by the converter cannot be parsed back because of its trailing space. No-signal image texts from the FDX2 series either parse to the wrong number or throw. Every value that passes validation should display, and every displayed text should parse back to its original value.

Four separate round-trip failures sit in this file. In the first, IsValid under ApplicationModeType.Emulate explicitly returns false for p == 1, while 2..15 pass. The comment itself admits that the stored default of 1 fails in emulation. Since 1 means Off and is the default, rejecting it is plainly wrong. The fix is to return true for 1, which makes emulation accept 1..15. Outside emulation nothing changes, because any int is still accepted.

The second property's validation lets 0..1 and -2 through in emulation. Its ConvertToString switch only handles 0, 1 (HDBaseT) and otherwise throws ArgumentException, so a valid -2 crashes the display. I could narrow the validation instead, but -2 is deliberately allowed in emulation, so the converter is the side to fix. I'll have ConvertToString return "--" for -2 as a neutral placeholder. Whether the matching Parse needs to map "--" back to -2 is worth a look, since that would complete the round trip.

Both ChannelPriorityGroup.Parse methods split on ' ' and run int.Parse on each token. ConvertToString writes a trailing space, so the last token is empty and int.Parse throws FormatException on the converter's own output. Trimming the text would only handle the leading and trailing cases. Splitting with StringSplitOptions.RemoveEmptyEntries also covers doubled or leading spaces, so I'll use it and keep the existing Substring-after-first-':' logic unchanged. A text that is entirely spaces now yields an empty list rather than an exception. I need to check that ChannelPriorityGroup accepts an empty list.

The no-signal image Parse accepts the black and blue labels and maps NoSignalImageBackColor to 2. ConvertToStringFDX2Series, however, emits the back color for 0 and labels built from Properties.Resources.Bitmap plus the index for 1..4. So its back-color text comes back as 2, and its bitmap texts throw. I'll map the back-color text to 0 and add a loop over 1..4 that matches Resources.Bitmap + i. The risk is that another ConvertToString for a different series may emit back color for 2, and that series depended on the old mapping. I need to check the other converters before committing, because a single shared Parse cannot serve both meanings. I also need to confirm that the bitmap label concatenation matches what ConvertToStringFDX2Series actually builds, including any separator.

Tests should pin down round trips. In emulation, 1 should be valid, along with 2 and 15, and 0 and 16 should still be rejected. ConvertToString(-2) should return "--", and 0 and 1 should keep their current texts. ChannelPriorityGroup.Parse(ConvertToString(group)) should equal the original for both copies, and input with doubled spaces should also parse. For the FDX2 series, parsing ConvertToStringFDX2Series(i) should give i for 0..4, while the black and blue labels keep their existing results.